When the same RTB scene is asked for an ad more than once, for both interstitial and rewarded video, each fetch result gets handled several times. After the second request, one successful bid triggers the replace-and-load step twice instead of once. Failures pile up the same way. Every repeat request adds one more reaction, so a tracker that is polled often reloads or marks its scene as failed more and more times. The wanted behaviour is that each fetch result is acted on exactly once, however many times the scene has been asked before.

Right now, inside `LoadAdNetworkFromAPI`'s RTB branch, every call runs `getRTBAdNetwork` on `sceneList[sceneIndex]` and then subscribes to that scene's success and fail events. The success handler is an inline lambda that logs "RTBNetworkResponseInterface OnFetchCompletedWithNewScene" and calls `ConsoliAds.Instance.replaceAndLoadRTBAdNetworkInSceneList`. The fail handler is `ConsoliAds.Instance.UpdateSceneFaildForRTB`, added with `+=`. Nothing is ever unsubscribed. The scene object stays in `sceneList` and gets asked again after each result, so the invocation lists keep growing. On the Nth request one success runs the lambda N times, and the fail handler likewise runs N times.

The simple-looking fix is to pair each `+=` with a `-=` first. That does not work for the lambda: every evaluation of it creates a new delegate that never equals the one subscribed earlier, so the removal would quietly do nothing. I'll move the lambda body into a private instance method on `RTBManager` with the same four parameters. A method-group delegate compares equal when the target and method match, so `-=` followed by `+=` leaves exactly one subscription. For the fail event I only need to add the matching `-=`. Removing a handler that isn't there yet is a no-op, so the first call behaves as before. One caveat: the removal only matches if `ConsoliAds.Instance` and this `RTBManager` are the same objects each time, which is probably true since both look like long-lived instances. I'm doing this for both the interstitial and the rewarded-video branches, since they are copies of each other. I'm not making handlers one-shot, because the scene should keep reporting results on later requests.

A test should call `LoadAdNetworkFromAPI` twice for the same interstitial scene, running a frame after each call, and check that "replaceAndLoad" shows up once after the first call and exactly twice in total after the second. Before the fix the total would be three. A similar check on the rewarded and failure paths would pin down the other subscriptions.

The other edits that land alongside, in the stone trigger and its rules test, are separate and don't affect this reasoning.